UI tests for QUAMEMEX cannot get past modal windows such as message boxes or dialogs. When a modal window opens, the test thread blocks until someone closes it. Tests need a way to answer or close these windows automatically, so flows that show prompts can be tested without a person present.

The test helper class already has a Pump routine that spins the message loop until a deadline passes, plus some earlier helpers. None of them can deal with a form opened through ShowDialog or MessageBox.Show. Those calls run their own modal loop and do not return until the window closes, so code placed after them in the test never runs in time. My fix is to arm a WinForms timer before the blocking call. Its Tick events fire inside the modal loop on the UI thread. On each tick I walk Application.OpenForms, give each form to a caller-supplied match predicate, and on the first hit stop the timer and run the answer action on that form. A background thread would work, but it would have to reach across threads into controls, and the timer avoids that.

For message boxes I plan to match on the type name "MessageBoxForm". I should check that the framework in use really creates a form with that name and that it shows up in OpenForms. If it does not, that check never matches, and the timer keeps ticking every 100 ms with no limit, because nothing stops it except a match. Tests should confirm that a dialog opened after the timer is armed gets answered, and that the blocking call then returns.